The callbacks handed to the About dialog are named inconsistently: two use a "Handler" suffix while the product-upgrade callback uses an "On" prefix. Please give the app-data-folder-change and licence-activation callbacks the same "On…" naming as OnProductUpgrade, with no change in behaviour.

When the About dialog opens, littObject.ShowAboutDialog receives three callbacks. Two of them, AppDataFolderChangeHandler and LicenseActivatedHandler, end in "Handler". The third, OnProductUpgrade, starts with "On". The mix makes the argument list harder to read and suggests the callbacks differ in kind when they do not. I am renaming the two odd ones so all three follow the "On…" event-handler convention. I could instead rename OnProductUpgrade to match the other two, but "On" is the common .NET style for these methods, so I am moving the two that differ.

This is a rename only, so each method's declaration has to change along with this call site. Any other place that subscribes or calls those methods, probably in this class or a related one, still needs a look so nothing still uses the old names. The build is the main check. A quick manual run should confirm that changing the data folder and activating from inside the dialog still reach their callbacks. It should also confirm that the Exchange module's evaluation state is still refreshed after the dialog closes.